The server always downloads VeriMaps certificates (<user>.acert) from one fixed web address. Operators cannot point it at their own location, and tests cannot exercise VeriMaps sign-on offline. The certificate source should be configurable, with today's address kept as the default.

Today `RpcServer` builds the certificate location by concatenating a hard-coded address with the username and ".acert". It fetches that with `WebClient.DownloadString`, splits the result on `vbCrLf` into two parts, and loads the RSA key from the second part. Nothing about the source can be changed. I'll add a string setting to `ArpcServerConfig`, next to `VeriMapsApproved`, and have `RpcServer` concatenate `Config.VeriMapsCertSource` instead. Its default is the current address, so existing deployments behave the same. Because the code still just appends the username, the setting has to end in "/", and the config comment must say so. I'd rather keep plain concatenation than add path joining that would treat URLs and folders differently. `WebClient` probably resolves a local folder path as well as a URL, which lets tests point it at a folder.

The test host copies its files plus a `verimaps/veri.acert` into its working folder. Its config probably needs to set the source to that folder; that still needs a look. Tests should pin down three things. Signing with the matching key is accepted. Signing with a different key is rejected. A VeriMaps account reports `NoPasswordAllowed` when asked to change its password.